Several callers in the MobileMode code refer to enum members that the enums here do not define, so the project fails to build. Some use other names for change, conflict and error kinds that already exist. Others name kinds that are entirely missing, such as a fileserver-only change or an offline document deletion. The enums should accept every name the callers use without changing what the existing values mean.

Three enums sit in this file. The first is the document change kind, ending at FolderModificationsOnly. The second is the large conflict/state kind, ending at OnUpdatedCallFailed. The third is an error kind with BadProfile and Generic. Callers elsewhere probably use names such as DocumentEdited, PropertyEdited, OnUpdatedErrorOccured, OnlineSecurityChangedOnly, OnlineDocumentEdited, OnUpdateErrorBadProfile and gn_general. They also use kinds that have no member at all: FileserverChangeOnly, OfflineDocumentDeleted, CheckedInBadProfileOnly, CheckedOnlineBadProfileOnly, OnlineFolderCheckDocumentRemoved, CONFLICT_INTO_RO_FOLDER and conflicts. The odd casing of some of these names is unclear, but the callers depend on it, so I keep the names exactly as written.

For names that only rename an existing kind, I add alias members set equal to the existing member. That keeps one numeric value per kind, so switch statements and comparisons treat both names as the same thing. Editing every caller instead would mean larger churn across files I haven't checked. The new kinds go after the current last member, so existing implicit values don't shift. That matters because these types carry COM Guids and the values may cross an interop boundary. One edge case needs care: a switch that lists both an alias and its original as separate cases would now fail to compile, so those call sites still need a look. A test should check that each alias equals its original, and that members already present keep their numeric values.